Exporting Excel figures into a template from the ribbon does not produce the filled workbook. The dated file that gets saved is not the template with the figures filled in, so the user's template content is missing. The saved file should be the filled template.

In the enum, ExportSession is a separate value. The client facade's GetExportData treats it as a request for the session itself: it returns Serialize(session) and never builds a report. The summary manager probably saves the templated figures under ExportSession, so the bytes written to the dated file are the serialized session and not the workbook from ReportWriters.Write. I will make ExportSession an alias of Template and document it as the summary manager's save name for the filled template. That way its existing callers keep working and get the template output. The facade's special branch then has to go, or it would catch every Template export. Its doc comment also needs to stop mentioning the session file.

Before I do this, I need to check a few things. Any switch that has both ExportSession and Template as case labels will no longer compile. Code that relied on ExportSession meaning "the session file" needs a look. I should also check whether Serialize still has other callers.

The test should create a template with a known cell and call GetExportData through SummaryTreeManager with CommandExportExcelFigures. It should then call Save to the dated file and assert that the saved workbook still contains the template's cell.